The TextCrawl2 story-card script works, but it is hard to read and maintain. Its fade logic is full of meaningless temporaries like move, colly, motor, offy and celly. It has extra chained assignments into variables that are never read, and Int32 locals cast to float just to set an alpha of 0 or 1. It uses redundant (bool) casts on Unity objects and (int) casts on literal indices. I want it cleaned up so the fade-in, blocker, fade-out and scene-transition behaviour reads clearly, with no change to timing or outcomes. Sibling scripts are getting the same treatment.

Update in TextCrawl2 does three fades while timer runs. Before visibleDelay, the card's material alpha climbs at 2 per second and is clamped to 1. An optional blocker's alpha falls at 2 per second and is clamped to 0. From visibleDelay on, the card fades out at the same rate, and the blocker fades back in with a clamp at 1. The particle effect stops there. Once timer reaches visibleDelay + 1, the card and its associated character renderers are hidden. The script then enables nextUp and clears the particles, or, with no next card, sets musicToFade.fade and starts goToMap or the epilogue path. None of that logic is the problem. The problem is that every block hides it behind noise.

The noise has a few distinct shapes. Each fade copies the alpha into a float named like move or move3 and copies the color into colly-something. It then assigns through a chained motor or offy variable that is declared and never read again. Each clamp creates a System.Int32 local holding 0 or 1, only to cast it to float. Null checks on particle, blocker, nextUp and musicToFade are wrapped in (bool), even though UnityEngine.Object already converts implicitly to bool and does the same destroyed-object check. The quest lookups index with (int)42 and (int)76, and PlayerPrefs.SetInt gets (int)(1).

My approach is purely mechanical. I rename the temporaries by role: cardAlpha and cardColor for the card, blockerAlpha and blockerColor for the blocker, clampedColor inside each clamp. I drop the dead chained locals, assign the literal alpha directly, and remove the redundant casts. I keep the read-modify-write on material.color, because Color is a struct and the copy has to be written back. I also keep the negated comparisons such as !(a <= 1) exactly as they are. Rewriting them as a > 1 is tempting, but for NaN the two forms differ, and I want zero behavioural risk here. For the same reason I leave the nested if (blocker) if (...) shape and the (associatedCharacter[i] as Renderer) casts alone.

Reusing names is where I need care. cardAlpha and cardColor now appear in both the fade-in block and the fade-out block. clampedColor appears in three clamp blocks. The hide loop's counter becomes i instead of i2. That is only legal in C# if each declaration sits in its own scope and none overlaps an enclosing declaration of the same name. The fade-in i is declared inside the visibility-toggle block, and the hide loop's i is inside the visibleDelay + 1 block, so they should be siblings. I still need to confirm the first i's enclosing braces close before the later block opens, which sits just above the lines I'm touching. If they don't, the compiler will reject the duplicate name. The clamp blocks are nested in different ifs, so clampedColor is fine.

Nothing outside this file depends on these locals, since they are all method-scoped. The public fields and coroutine names stay the same, including the string "goToMap" passed to StartCoroutine. The neighbouring TextCrawl, TriggerVolume and GrassAnimation scripts get the same renaming, and TextCrawl and TriggerVolume the same cast removal, so the style stays consistent across the project.

Verification is behavioural equivalence. It has to compile cleanly. Then, in the scene, I check the following. The card reaches full alpha in about half a second. The blocker uncovers it and later re-covers it. Particles play and then stop. After the extra second the card hides and hands off to nextUp. The last card triggers the music fade and the correct scene, based on quest 42 for the epilogue choice. On the other path, quest 76 is marked complete and the NG+ pref is set to 1.